Changing the motor type in comboBoxType can leave tabControl1 showing a blank page: the selected tab gets hidden after the new tabs appear. Every type switch should end with a visible selected tab and a visible page, and a test should prove it.

The existing test checks that comboBoxType has the expected SelectedIndex and that the right set of TabItems is visible for each type. It never checks which tab is selected after a switch. The cases in question are 双机 to 单机 and 舵机 to 双机. In both, the type-change handler probably makes the new tabs visible first and then hides the old ones, including the one that is still selected. The tab control keeps pointing at a hidden tab whose page is hidden too. The fix in the form probably needs to move the selection to a visible tab, or hide the old tabs before showing the new ones. I still need to look at the handler to decide which.

In the test, inside the existing per-index loop, I switch to (index + 2) % 3 on the UI thread. This way every starting type is covered. Then I assert that tabControl.Tabs[SelectedTabIndex] is Visible and that its AttachedControl is Visible too. Checking both matters, because a visible tab header over a hidden page would still look blank.